The stamina currency on the E_CoinType enum is referred to by several different legacy names across the UI code, such as E_CoinType_Tili and ECT_Physical. It should be referred to by one consistent name, so that currency lookups read uniformly and stay easy to find and maintain.

The treasure-hunt branch, entered when m_nDefaultIconId is 91201979, checks stamina with GetCurrencyNum(E_CoinType.E_CoinType_Tili, true) and compares it against GameConfigData's wabao_tili. Elsewhere the same stamina is read as E_CoinType.ECT_Physical. Other currencies have the same drift: gold appears as GoldCoin and HUANGJIN, and jade as E_JADE and E_CoinType_Jade. The enum is being collapsed to one short name per currency, with Physical for stamina, so every caller has to move to the new member. Otherwise this file stops compiling.

I'll change only the enum member here. The true argument and the fast-use-item fallback via arrFastUseItemPhysicalStrength stay as they are, so behaviour is unchanged as long as Physical maps to the same value the old name did. That mapping still needs a look in the enum definition, along with any serialized or server-side numeric values. A quick check should confirm that the stamina shortfall prompt still fires below wabao_tili.